Under Mono, the desktop focus hook can hang the UI thread. Each time the thread's message loop goes idle, the hook checks whether the application is active by asking Windows Forms for the currently active form. On Mono that query goes to the X server outside Mono's Xlib lock. When the UI thread of another desktop is using the display at the same moment, the call blocks and the application freezes. The hook still has to report activation and deactivation of the application (WM_ACTIVATEAPP to the frame), but it must get that state without making a hanging call.

Right now, on every idle pass of the UI thread, `DFLFocusHookMessageSource` does three things. It picks up newly seen forms and subscribes to their `VisibleChanged` and `FormClosed` events. It then reads `Form.ActiveForm` and treats the application as active when that form is non-null and `InvokeRequired` is false. When this differs from `_applicationActive`, the field is updated and the activation is passed on.

The problem is `Form.ActiveForm` on Mono. It queries the X server without taking Mono's Xlib lock. With several desktops, each with its own UI thread sharing one display, that query can collide with another thread's use of the display and never return. The `InvokeRequired` check only kept out active forms owned by other threads. It does nothing about the hang, because the hang happens inside the getter itself.

I don't want to ask the windowing system at all. The forms the hook already tracks in `_knownForms` raise `Activated` and `Deactivate`, and Mono sends those from the WM_ACTIVATE it receives when the window manager activates a frame. So I will subscribe to both events wherever I subscribe to `VisibleChanged` and `FormClosed`, and unsubscribe in the same places: the cleanup loop over `_knownForms` and `Form_FormClosed`. A new `_activeForm` field records the form that was last activated. The idle check becomes simply "`_activeForm` is not null".

There is one ordering concern. Switching between two of our own forms can raise `Activated` on the new one before `Deactivate` on the old one. For that reason, `Deactivate` clears `_activeForm` only if the sender is still the form it holds, so a late deactivation of the old form does not erase the new one. A closed form that was active must also clear the field, or the application would look active forever. Since only this thread's known forms feed the field, the old cross-thread filter no longer has a purpose. Events are only wired up once a form becomes known during an idle pass. A form that is already active when the hook first sees it will therefore not count as active until its next activation. That is probably acceptable, but I want to keep it in mind. I also need to update the class summary so it explains where activation now comes from.

For a test, the frame needs a way to receive a WM_ACTIVATE (0x0006) through its `WndProc`, which simulates what Mono does when the window manager activates it. The test installs the hook and first checks that no activation has been reported. It then delivers the activation, pumps `Application.DoEvents` until the idle processing runs, and asserts that the hook observed the application becoming active.